The lookup that finds the RENNETOR installation root (the first ancestor folder holding both "plugins" and "lib") lives only inside the existing CAD interface add-in and starts from that add-in's own handler assembly. The new Solid Edge add-in needs the same lookup, and copying it would let the two drift apart. Every CAD add-in should locate the root in the same way, from shared code, with the current search behaviour unchanged.

Today GetRENNETORRoot is an internal static method in this Rennetor.CadInterface class. It takes the assembly of BidirectionalHandler and starts from its folder. At each level it lists the subfolders and compares names culture-sensitively and case-sensitively against "plugins" and "lib". The two flags carry over between levels. It returns the first folder at which both flags are set. If no ancestor qualifies, Parent eventually becomes null, and the next GetDirectories call fails inside the try. That failure is rethrown wrapped, with "Could not find root directory from" plus the assembly location. The method returns null only when the assembly cannot be found. None of this depends on the CAD program, yet it is tied to this add-in's handler type. The Solid Edge add-in has its own BidirectionalHandler deriving from BidirectionalBase, so it cannot reach the method.

I am moving the method into BidirectionalBase as a public static. It anchors on typeof(BidirectionalBase), whose assembly is installed alongside the CAD add-ins, so the search starts from a folder every add-in shares. I am not copying it into each add-in, because one copy keeps the folder rules consistent. I keep the body as it is, including the case-sensitive names and the flags that persist across levels, so existing installs resolve to the same root. BidirectionalBase will need System.IO and System.Reflection. Callers here that used the internal method still need a look and should switch to the base's version.

A test should build a temporary tree with "plugins" and "lib" above the assembly folder and check which root comes back. It should also cover the split case, where "plugins" and "lib" sit at different levels. Finally, it should check that a tree with no qualifying ancestor gives the wrapped exception rather than looping.